When a card is recycled, it goes back into the pool under whatever name it has at that moment. Cards get renamed to their cell id, so each new board misses the recycled cards and instantiates fresh ones. The old instances pile up hidden in the pool, and the scene grows with every level. A new board should reuse the cards already pooled, so the total card count stays at what the board needs.

Today GetObj instantiates a prefab and names the copy after the prefab, and lookups on the way out are by prefab name. Recycle, though, files the instance under obj.name. Callers rename instances after taking them, and a card takes its cell id. Its stack is then keyed by that id, not the prefab name, so the next GetObj for the card prefab finds nothing and creates a new card. I could require callers to restore the name before recycling, or key the pool off some component. Both spread the fix across callers. Instead I will record each created instance's prefab name in a dictionary keyed by the GameObject and look it up in Recycle. If an object was never created through GetObj, Recycle falls back to obj.name, so those keep working as before. The existing guard against pushing the same instance twice stays.

The map keeps entries for instances that are destroyed rather than recycled. That probably needs a look later, but it does not affect reuse. A test should advance a few levels and check that the board shows 12 active cards, and that the scene, counting pooled ones, holds exactly 12 with no errors.